Result codes such as 200, 201, 500 and 501 are written as bare numbers across importers and the results writer. This makes their meaning unclear and lets the writer's filter drift from what importers record. Each code should be referred to by one shared definition.

When RecordAllResults is off, the results writer builds a GetObjectsDeferred query for the user's rows that leaves out rows whose Code is 200, 201 or 501. It uses three "<>" DbConstraint entries with literal integers, and only a comment says what they mean. Importers elsewhere set the same literals on BatchResult and pass them to SaveOtherImportResult. Some code already compares against ItemResult.RESULT_SUCCESS, so named codes on ItemResult exist but are used unevenly. I will use ItemResult.RESULT_SUCCESS, RESULT_SUCCESS_EXISTS and RESULT_WARNING in this filter, so the excluded set reads as "success, already exists, warning" and stays tied to what importers write.

Before I rely on these names, I need to confirm they equal 200, 201 and 501. If any differs, the filter silently changes which rows reach the file. I keep the three separate constraints rather than reworking them into a single exclusion, so the query shape does not change. The same literal-to-name swap goes through the Google contacts, chat, contact group, mail rule and history importers. A test should check that, without RecordAllResults, rows with these three codes are left out and a failure row is still written.